Chat push notifications that arrive while the app is in the background are sometimes never shown. The wake lock taken for the incoming message is released before the notification finishes loading its data and posting. The device can then go back to sleep mid-work. The wake lock should stay held until the notification is posted. A failure should cost only that one message.

Today OnHandleIntent calls SendChatNotification, which is async void, and then goes straight on to WakefulBroadcastReceiver.CompleteWakefulIntent. The method's own doc comment admits the problem: the caller cannot wait for it, so the wake lock is released while it is still loading data and building the notification. If the device sleeps at that point, the message is silently lost. Any exception from an async void method also escapes with nothing to catch it.

I'll make SendChatNotification return Task and block on it with Wait() inside OnHandleIntent. Blocking is acceptable here because OnHandleIntent probably runs on the intent service's worker thread, not the UI thread. That is worth confirming, along with whether the awaits inside could need a captured context and so deadlock. I'll wrap the wait in try/catch. Wait() wraps a failure in an AggregateException, so I'll log it through LogUtil.Error and move on. That way CompleteWakefulIntent still always runs and the lock is never leaked. The doc comment describing the old behaviour goes away. A test should check that the notification is posted before the wakeful intent is completed, and that a throwing SendChatNotification still completes the intent.